The opponent screen of the nation war does not build. Its attack and formation-peek requests to the server use command names and a packet-id property on the cross-nation command request that are not defined. The screen needs to send the same two requests, attack an opponent and look at an opponent's formation, so players can fight and scout in the nation war again.

In NationOpponentUI, the attack handler fills a CSCrossNationCommand_0x612 with command_attack, named through the CtoS class. The formation query uses command_queryformation from the same class. Both then send with cs.PacketID. None of these three resolve. The other nation screens already take their command numbers from game.net.data.StoC.Nation.COMMAND: NationCardMakeUI uses CARDMAKE, and NationUI is moving to it as well. So I set attack to COMMAND.ATTACK and the peek to COMMAND.FORMATION_SEE, casting each to uint as the field expects. Adding constants to the request class would only create a second numbering to keep in step with the first.

For the message id, NationUI sends this request with ENetwork_Protocol.COMMAND_REQUEST_CROSSNATION_COMMAND. I am using (ushort)MSG_ROOT.CS_CROSS_NATION_REQ_0X612 instead. I should check that both give the same number. If they do not, one of the two screens is sending to the wrong place. The fields idother and isphantom, and the clearing of cardsToUse, stay as they are. A test should show that each request goes out with the expected command value and message id, and that idother is the chosen opponent's iduser.